The trader list panel shows each row's earnings, cost and level-up button state only as they were when the panel opened. As money and trader stats change, the rows go stale. Keep them current for as long as the panel stays open.

When the panel opens, it builds one element per trader into _list and calls UpdateTraderCount. After that, nothing touches the rows again. Any value that drifts while the player watches stays frozen until the panel is reopened: earnings, level-up cost, and whether the player can now afford the level-up, which drives the button background. That is the stale display.

I'll start a coroutine at the end of the open path. It loops forever and, for each element in _list, calls UpdateTraderInfo and UpdateButtonBackground, then waits 0.2 seconds. Polling at that interval is cheaper than refreshing in Update every frame, and it doesn't need events wired into the money and trader systems. The row element needs those two public methods, so that class probably changes too.

The loop never ends on its own. I need to check that Close, or deactivating the object, stops it, and that reopening doesn't stack a second coroutine. A test should confirm that affordability on a row flips once money crosses the cost while the panel is open.